GetShapeText walks a shape's text frame and table cells and collects their text, but it returns nothing. Callers cannot get the extracted text back. It should hand back the collected text from the frame and table cells so callers can use it.

Today GetShapeText is a void method. It creates a StringBuilder and, when shape.HasTextFrame is msoTrue, starts filling it. Other branches probably append table cell text. The builder then goes out of scope, so all that work is lost. The Chinese summary comment speaks of writing the content into an in-memory file. That is probably the intent, but nothing reaches the caller.

The smallest fix is to return builder.ToString() and change the signature to string. A ref or out parameter would also work, or passing in a caller's StringBuilder, but a plain return value is simpler and fits a static helper. I'll add a returns doc line saying the output holds the text frame's text, then each table cell's text, one per line. A shape with no text frame and no table gives an empty string, not null. Existing callers that ignore the result still compile, but I still need to check whether any of them expected a side effect. A test should check the ordering and the empty-string case.